The Exchange sync client reports every failure through SetSyncError with a bare integer such as 170, 174, 184, 207 or 550. Nothing at the call site says what the number means. The same code is reused in several files, and the doc comment on SetSyncError uses a raw number in its example. This makes the code hard to read and review. It also makes it easy to pick a wrong or duplicate code by accident.

Every error code should have a readable name, used the same way across the client. The numeric values must not change, because they end up in the trace output, the log file and the host application.

SetSyncError(int AErrorNo, string AErrorText) stores the code in FSyncLastError and the text, with null turned into empty, in FSyncErrorText. Codes 0 and 1 are kept quietly. Any other code is written to the trace listener as "SET_SYNC_ERROR: StatusNr: …", and also to the log file when the text contains "Microsoft". NoSyncError compares FSyncLastError to 0.

Every caller passes a literal number: 170 for init, 171 for credentials, 172 for creating the service, 173 for the server version, 174 for autodiscover, 180 for a null ID, 184 for an unknown folder type, 207 and 189 for appointment binding. The sibling files for mail, appointments and tasks do the same, with 500–578, 206–221, 181–187 and 300–306. The appointment update and delete paths also hold codes in a local int ErrorCode. The problem is only readability. The same number means the same thing in several places, 180 for example, but nothing ties those places together.

My plan is to put named integer constants on TBMDSyncTypes, which already provides GetStringDef, and replace each literal with its name. Whether some of these constants already exist there needs a look before I add any. I am keeping the constants as int rather than making an enum. SetSyncError takes an int, FSyncLastError is an int, and the ErrorCode locals are ints. The codes probably also cross into the host application as plain numbers. An enum would force a signature change and casts at every boundary, for no gain in behaviour. It would also risk callers outside these files that still pass ints.

The main risk is a wrong mapping, so every name must carry exactly the old value. The codes that appear more than once need one name each. 180 in both the appointment and mail paths becomes INT_ERROR_BIND_UID_SPACE, and 550 becomes INT_ERROR_SAVE_BMDATTACHMENT in all three of its mail-file sites. The two special values in SetSyncError matter most. 0 becomes NO_ERROR and 1 becomes LISTITEM_NOTFOUND. The silent-store check, the constructor reset and NoSyncError must use the same names, so that "no error" is defined in one place. I should not silently fix suspicious pairings, such as 189 used for an incorrect item type, by giving them new numbers. That would change what users see.

The doc comment on SetSyncError should use the name in its example instead of 174, so the comment matches the code. Other files that still use raw literals, including the rest of the task and appointment files and any caller outside these classes, need a sweep with the same mapping. It also needs a check that no two different meanings end up under one name. A leftover literal would still compile, so I will search for SetSyncError calls with numeric arguments and for ErrorCode assignments.

A test should pin each constant to its historical number: NO_ERROR is 0, LISTITEM_NOTFOUND is 1, INT_ERROR_DOAUTODISCOVER is 174, and so on for the rest. After construction, NoSyncError should return true. SetSyncError with NO_ERROR or LISTITEM_NOTFOUND should write nothing to the trace listener. Any other code should produce the same listener line as before, with the unchanged number after "StatusNr:". The log file should still be written only when the text contains "Microsoft".